The scene builders each keep their own way of making a prefab asset once and reusing it. The HUD builder has a private name-keyed cache and its own clip-array helper. The zombie prefabs keep static fields plus a ref-slot helper, and the city scene borrows that helper for its boss markers. Other builders write out clip arrays by hand. This duplication makes the builders inconsistent and makes reset handling easy to get wrong in one place. There should be a single shared, reset-tolerant way to get a named prefab or a set of placeholder clips. Every builder should use it.

Today HudBuilder has a static Dictionary of GameObjects keyed by name. Its private Prefab(name, make) returns the cached entry when the key exists and the object is still alive, which is the Unity truthiness check on p. Otherwise it calls make and stores the result. It also has a private Clips(params string[]) that maps names through SceneKit.Clip. ZombiePrefabs does the same job differently. It has static fields for the zombie array, three helmets, blood and spark. A Shared(ref slot, make) helper checks only the slot. The zombie array is rebuilt only when it is null or its first element is dead. CityHugeScene reaches into ZombiePrefabs.Shared with its own static slots for the two boss markers.

The root issue is that the cache and the clip helper sit where they were first needed, so other builders either copy them or borrow awkwardly across classes. A marker sprite has nothing to do with zombies. The reset rule also differs. The zombie array checks only element 0, so a reset that destroys some kinds but not the first would go unnoticed. The dictionary checks each entry on its own.

I'll move the name-keyed dictionary and Prefab into SceneKit, which already hosts Template and Clip, and add Clips there next to Clip. HudBuilder then drops its private copies, the dictionary, and the System.Collections.Generic import. The call sites keep the same names and lambdas, just qualified with SceneKit. I prefer this to promoting the ref-slot Shared helper. Shared needs a static field per asset in every caller, while a name key needs nothing from the caller and already copes with a reset per entry.

Names become global across builders, so I need to make sure no two builders use the same name for different things. Within HudBuilder the names are the existing ones, such as KillPopup, FadeIn, Drone and mec_Mortimer. ZombiePrefabs can key on "Zombie" + i, "Helmet1" through "Helmet3", "Blood" and "HitSpark". The city markers can key on "BossTarget" and "BossOffScreen". I still need to check for collisions with names used in other builders. One thing changes for zombies: with the array no longer static, Create returns a fresh array each call. The entries are still the shared cached templates, so callers that only read it should be fine. That needs a look if anything mutates the array.

Alongside this, the menu builder's hand-written clip arrays can use Clips. SceneKit.Button can take several listeners as params and add them in order, which would let the menu drop its local Btn wrapper and use SceneKit.Button directly. Removing the unused imports follows from that. This file still uses Array elsewhere only if ConvertAll or another member remains. Since Clips moves out, I should check whether the System import stays needed for Func or other members. The Item helper's Action callbacks probably keep it.

A test should pin down four things. First, calling SceneKit.Prefab twice with one name returns the same object and runs make once. Second, after destroying the cached object, the next call builds a new one. Third, building the HUD twice yields the same kill popup and turret templates. Fourth, zombie kinds, helmets and markers are shared across two builds and rebuilt after a reset.